The file-export job helper on the test fixture is an instance method that asks for an HttpClient it never seems to need, because the request lambda already captures the client. Each test call has to pass both the fixture and _client. I want file-job tests in MetaFieldTests and MetaClassTests to call the helper with just the request, so those tests are shorter and cannot pass a mismatched client.

Today ApiFixture.RunFileJobAsync takes an HttpClient and a Func<bool, Task<HttpResponseMessage>>. It calls the request with force true, waits for the job through WaitForJobAsync and ReadJobAsync, then calls the request again with force false to get the finished answer and its link. Every caller's lambda already closes over _client, so the client parameter looks redundant. That is probably also why the body does not need instance state, and I can make the helper static. This only holds if WaitForJobAsync and ReadJobAsync are static or can be made static, and I still need to check that. I considered keeping the method as an instance member with the parameter removed. Making it static is better, because the tests no longer have to go through _api for it.

Removing the parameter means every call site must change. The two file-job tests in MetaFieldTests and the two export tests in MetaClassTests become ApiFixture.RunFileJobAsync(force => …). In MetaClassTests, the System.Net.Http.Json and Responses usings appear to become unused and can be dropped. In the fixture, the GALREVAN.Metadata.ExportApis using probably becomes unnecessary too, since the fixture sits in that namespace's test child. I'll also correct the doc comment so it says the request runs with force. The existing tests, which check the link suffix and the CSV contents, already pin the behaviour. They must still pass unchanged.